The naive Bayes classifiers and the Gaussian models have almost no tests. There is also a real bug in how a sparse discrete sample is scored: columns after the last stored entry are skipped, although an absent entry means value 0. A sparse set therefore scores differently from its dense copy. I want small, clearly separable fixtures in dense continuous, sparse continuous, dense discrete, sparse discrete and sparse binary form. Tests should check that every classifier recovers each training sample's class, and that sparse and dense inputs give the same probabilities.

The shared test-data class already builds small datasets for the general and binary cases. It has nothing that a classifier should plainly get right. To test naive Bayes and the GMM-backed continuous classifier on every representation, I need fixtures where the correct answer is obvious. The outputs should be comparable across representations. I'll add the builders next to the existing helpers, so the test classes keep pulling them in through `using static`.

For continuous data, `SeparablePoints` places ten points per class around centres (0, 0), (6, 0) and (0, 6). It takes a fixed table of ten offsets, none longer than about 1, and sample i goes to class i % numClasses. The clusters are far apart, so every covariance type should classify the training points perfectly. `numClasses` can't exceed 3, since there are only three centres. `ClassTargets` boxes the ints 0..n-1, so `GetTarget` returns values that compare equal to an int class index. `DenseContinuousSet` and `SparseContinuousSet` wrap the same points. The sparse builder copies them into a `SparseDoubleArray` with two continuous features.

For discrete data, `SeparableValues` gives twenty samples of three three-valued features, with class i % 2. A feature takes value 1 when (i / 2 + f) % 4 == 0. Otherwise it is 0 for class 0 and 2 for class 1. Since f ranges over 0 to 2, at most one feature in a row is the shared value 1. Every row keeps at least two features that identify its class, so there are no ties for `ArgMax` to break. `ArgMax` breaks ties toward the lower index anyway.

These fixtures contain many zero values. In the sparse forms those are simply absent entries, and some rows have no entry in the last column. That exposes the scoring bug. `LogProbSampleGivenClass` for `SparseDiscreteDataObject` already scores gaps between stored entries as value 0. It stops at the last stored entry, though, so trailing features drop out of the likelihood entirely. I'll fix it by continuing over the remaining features up to `NumFeatures`. Each one is scored at its block offset, which is value 0, and the offset advances by `TotalNumIndexes`. I'll also update the doc comment to say trailing columns are scored at value 0.

I could have chosen fixtures with no zeros and avoided the bug. But a sparse representation where absent means 0 is exactly the case that needs pinning down. The binary form makes `SparseBinarySet` encode value v of feature f as column 3f + v. That uses one `SparseBinaryFeature` per original feature, starting at column 3f and spanning 3 columns. The same class structure therefore appears in the binary representation too.

`AssertClassifies` checks that each output row's argmax equals the sample's target, which only works because column j is class j. The naive Bayes tests should run it over the dense discrete, sparse discrete and sparse binary sets, and also check per-sample evaluation. A separate test should compare dense and sparse discrete probabilities to 1e-12; that comparison is what catches the trailing-column bug. The continuous tests should loop over every `GaussianType` on both continuous sets. Separately, the Gaussian tests should check log-likelihoods against a hand-worked 2-D normal density, and check that sample means land near the mean.